When the configured device IP stops answering, every action on this screen that talks to the receiver freezes the whole application. The wait cursor stays up and the window never responds again until the device comes back. If the IP setting is wrong or the network is down, the ping itself can throw, and that error escapes to the user instead of being handled. The screen should give up waiting after a bounded time and return control to the user. A bad or unreachable address must never hang or crash the form.

Every command handler in this form uses the same pattern. It first sends one ping inside a try with an empty catch. It then enters a loop: while DonenCevap.Status is not IPStatus.Success, it sleeps 10 milliseconds and calls ping_at.Send on Properties.Settings.Default.cihaz_ip again. Only after that does it set tabPage2.Enabled back to true and reset Cursor.Current. The comments next to these loops already say it plainly: the code waits with no limit, and the UI is blocked there. This all runs on the UI thread, so an absent device hangs the window for as long as the device is absent.

There are two separate failure modes. The first is the endless wait: nothing in the loop condition ever lets it exit except a successful reply. The second is that the Send inside the loop is unguarded. The first ping is wrapped, but the retries are not. So a PingException, for example from an unresolvable or malformed address, propagates out of the handler and leaves the cursor and tabPage2 in their waiting state.

I want a bounded wait, not an architectural rewrite. Moving the pings onto a background worker or using async would be the cleaner long-term design. But the same loop appears many times in this file and in several other forms, and each copy is interleaved with UI state changes that assume synchronous flow. Raising the per-ping timeout through a Send overload would not help either, because the loop would still retry forever. So each loop gets an early exit through a shared check, ping_beklemesi_doldu, that says when the allowed waiting time is used up. The Sleep and Send pair goes inside a try with an empty catch, matching how the initial ping is already handled. A thrown ping then just counts as another failed attempt, and the deadline still ends the loop.

I need to confirm how that check measures time. If it relies on a start timestamp, something must reset it at the beginning of each wait. Otherwise a second button press would inherit an already expired deadline and break immediately, or carry over stale state from an earlier handler. I also have to keep in mind that after a break, DonenCevap still holds a non-success status. The code that follows enables tabPage2, resets the cursor and carries on as if the device had answered. Whether the subsequent command sends then fail quietly or need a message to the user still needs a look. At minimum the UI is no longer stuck. I should also check what DonenCevap holds if the very first ping threw, so the loop condition does not hit a null.

The same loop exists in the other forms and in the large main form. The bound and the guarded Send should be applied consistently wherever the loop appears, so the helper probably has to be reachable from all of them. The main form has some loops whose Send would still be unguarded, and those deserve a second look.

A test should pin down four things. First, with an unreachable cihaz_ip, each handler returns within the bounded time and restores the default cursor and tabPage2. Second, with an address that makes Send throw, no exception escapes the handler. Third, with a reachable device, the loop is skipped or ends on the first success exactly as before. Fourth, two consecutive timeouts each wait the full bound rather than the second exiting at once.